The field that `SetPos` uses to build the panel's on-screen centre is named `m_TempVe`. The name reads like a throwaway temporary and says nothing about what the field holds, so readers have to trace the whole method to learn that it is the panel centre on its way from canvas-local space to a screen point. Please give it a name that states this. Behaviour must stay exactly the same.

In `SetPos`, the code copies the transform's local position into `m_TempVe`. It then shifts the value by the rect's width and height scaled by `0.5 - pivot`, so the value becomes the rect's centre and not its pivot. It runs that point through `m_Canvas.TransformPoint`, converts it with the UI camera's `WorldToScreenPoint`, and writes the result's x and y out through the ref parameters. So after the shift, the field holds the panel's centre, only in a different coordinate space at each step. The name `m_TempVe` hides that. `m_CenterPos` describes the value well enough across all three stages, and it fits beside the neighbouring `m_pos` and `m_Rot`.

I'm keeping it as a field rather than turning it into a local Vector3. A local would arguably be cleaner, and since it's a struct it wouldn't allocate. But the aim here is readability with no behaviour change, and other methods in the class might read the field, which I'd need to check first. Because the field is private, every reference sits in this class. I'll rename the declaration and every use together, and check the rest of the class for any remaining reads of the old name so it still compiles. There's no logic change, so no new test is needed. Any existing check that the swing centre lands in the same screen spot should still pass unchanged.